In the writer that builds transition rule option rows, the four age bounds are read from item.AgeClasses into locals with opaque names (b1 to b4). Readers have to check the row column names to learn which value is softwood or hardwood, begin or end. The locals should carry self-describing names so the code is easier to read and maintain. Behaviour, including the generated Description text, must stay the same.

Right now the loop copies item.AgeClasses[0] through [3] into b1, b2, b3 and b4. It assigns them to the BeginSWAge, EndSWAge, BeginHWAge and EndHWAge columns, then passes them in that order to string.Format with the CBMGIT_DisturbanceForTypeAndAge resource. Apart from the column names, only the comment above says the order is softwood begin and end, then hardwood begin and end. I want the locals to carry that meaning themselves, so they become beginSWAge, endSWAge, beginHWAge and endHWAge, matching the column names. I could index AgeClasses directly at each use, but the four values are each used twice, so named locals read better.

This is a pure rename. The index order, the column assignments and the order of the format arguments must stay exactly as they are, because the resource string probably depends on that placeholder order. The comment about needing at least four values stays. The locals are scoped to this block, so no other code changes for them. An existing test, or a quick check, should confirm the four columns and the Description text are unchanged for a sample item.